The local variable holding the requested receipt number in the store-and-forward online processor commands is spelled "reqRecieptNumber". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behavior.

In Execute, a local Int64 starts at zero. It is assigned from BillPayTenderActivity.reqRecieptCounter.GetAndIncBy() through Convert.ToInt64, and its value is passed to the ReqReceiptNumber property of the object being built. The local is named reqRecieptNumber, while the property it feeds is spelled correctly. The mismatch is easy to miss when grepping for "Receipt". The same pattern appears in a sibling command, so I'm renaming the local to reqReceiptNumber in both files to keep them consistent.

I'm keeping this rename local. The static counter reqRecieptCounter has the same misspelling, but it is a member of BillPayTenderActivity and may be referenced elsewhere. Renaming it would widen the change, so I'm leaving it for a separate look. The local is used in only three places per method, so nothing outside these methods is affected. No behavior changes, so a successful build is enough.